When the loading overlay is shown twice in a row and then hidden once, the dialog from the first show stays on screen, and the app looks stuck behind a spinner. Hiding the overlay should leave no overlay dialog showing, no matter how many times it was shown.

In the overlay control, startShowOverlay builds a new Dialog on every call and overwrites the dialog field. HideOverlay only reaches whatever that field holds, so an earlier dialog that is still showing loses its reference and can never be dismissed. The simplest fix sits at the point where the reference is replaced: call dialog?.Dismiss() before building the new one. The null-conditional covers the first show. I could skip building a new dialog when one is already showing, but dismissing and rebuilding keeps the existing "each call builds a new dialog" behaviour, and tests that count dialogs stay valid. The comment describing this must change too.

The test shows twice, hides once, and checks two things. Records.Dialogs should hold exactly two dialogs, which confirms a new one is still built per show. None of them should be IsShowing, which pins down the leak.